Some tests in the control-centre suite do not check what the window relies on, and one cannot fail. A test drives registry values and firmware calls through the test fixture and only checks that fixture. The processor-usage check accepts 0, even when nothing ran. The language setting lists Traditional Chinese, Korean, Russian and Turkish. Yet only the English dictionary ships, and callers only ask whether the language is simplified Chinese. I want the suite reduced to behaviour the window depends on, with checks that can fail, and the language setting to distinguish only English and simplified Chinese.

The round-trip test writes REG_MAIN.SQD and string slot 3 and reads them back. It then queues a reply for 0x0210 and runs GMWBC_GET and GMWBC_SET through MyWmiBase against it. All of that checks the fixture's plumbing, not anything the window decides. The one assertion with real meaning is that a never-written slot such as 200 reads "NULL", because that is when the window writes its LED defaults. So I keep only that, under a name that says so: NeverWrittenSlotReadsNull.

UserFanCurveSendsBucketSpeeds and KeyboardBrightnessSetsTheThreeKeyboardZones come out with the narrowing. I probably also need to check whether the fan-curve and brightness paths they cover are being reworked in the other files, so I do not leave a behaviour unpinned that still matters.

In the language code, Init maps five LCIDs through a switch, but nothing distinguishes the extra members. The shipped dictionary is English only, and callers compare m_Lang2 only with C_CHINESE_PRC. I collapse the enum to C_ENGLISH and C_CHINESE_PRC, and Init becomes a single comparison with GMCONST.ZH_CN. As an edge case, ZH_TW, KO_KR, RU_RU and TR_TU now fall to English, which the callers already treated as "not simplified Chinese" anyway. Before deleting the enum members, I need to search for any remaining reference to C_CHINESE_TW, C_KOREAN, C_RUSSIAN or C_TURKISH. The file header comment changes to match.

The CPU test sleeps 200 ms and asserts that CPU_Usage lies between 0.0 and 100.0. That passes even when nothing is measured. Sleeping leaves the processor idle, so a zero reading is genuinely possible. Instead I keep this thread busy for 300 ms with a Stopwatch loop, swapping the Threading import for Diagnostics, and raise the lower bound to 0.1. The test then pins that Initial followed by GetCPUInformation reports real load. On a machine with many cores the averaged figure may be small, which is why the bound is kept low rather than set near the load of one core.